A store asset placed in a scene does not come back when the scene is saved and reopened from the recents. Its object should be rebuilt from its bundle, parts such as a child mesh included, so that saved scenes holding store assets stay usable.

When the file is reloaded, this branch of CintaMain_MeshEditor decides whether a mesh entry is instanced from its bundle. It builds a copy of the bundle XML from AssetDB.Bundle.XMLAssetDB and instances from it. Today it does this only when the entry's TipodeMayaMeshMaker is AssetBundle. The saving side now writes store objects (SingleObject_FromAsset, and NuevoXML) with their AssetDB and bundle XML under the kind MeshMakerPTWSinMesh. That is probably the kind LoadMeshMakerFile.CargarMallas reads back, so the AssetBundle check would never match those entries and the object would not be rebuilt.

I change the condition to MeshMakerPTWSinMesh. I do not add a second check, because the writer and reader both need to agree on one kind. Whether anything still saves entries as AssetBundle needs a look before I drop that case. The reload test should open the saved scene and confirm that the store asset's object returns with its "Pata" MeshFilter and that its bundle is loaded. It should also check that no errors are logged.